The achievements manager qualifies every reference to ProjectReferenceClass with the global:: alias qualifier. It does this when it reads saved achievements from the Game Center singleton and again when it plays the medal sound and records which achievement was awarded. The prefix shows up dozens of times and makes a long, repetitive file harder to read and maintain. I'd like these references to use the plain class name, the way the rest of the project probably does. Nothing should change at runtime: the same flags should be read, the same sounds played and the same titles published.

Right now the start-up block clears every achievement flag. On iPhone builds it then walks gcSingleton.achievements when that array is non-null and copies each entry's completed value into the field whose name matches the id string exactly. Every access in that loop starts with global::ProjectReferenceClass. The per-frame block below it has twelve near-identical branches. Each one fires when a flag is true and its alreadyAwearded_ counterpart is false. It calls SoundManagerRef.AddFxSound("Medal",1,false), sets the guard, and on iPhone sets achievementAwarded to the readable title. All of those references carry the same global:: prefix.

The global:: qualifier only matters when a nearer declaration hides a type in the global namespace. This class is a MonoBehaviour, and I don't see anything in its body that would shadow ProjectReferenceClass. I should still check the project for a namespace, nested type or member called ProjectReferenceClass before I rely on that. If something does shadow the name, the simple name would bind to the wrong symbol or fail to compile. If nothing does, the prefix is pure noise. Dropping it makes the loop lines shorter and makes the differences between branches, the id strings and the field names, easier to see.

I could go further. The obvious bigger step is to cache gcSingleton.achievements in a local, or to replace the chain of if blocks with a dictionary or a switch on id. I'm deliberately not doing that here. A restructure could change subtle behaviour that the comments call out. Duplicate ids currently resolve to the last entry, unknown ids are silently ignored, and a null list leaves everything false. A mechanical rename keeps all of that exactly as it is and keeps the change easy to review. The restructure can be its own separate change.

The edge cases are the ones the existing code already has, and they stay put. The null check on achievements is untouched. The iPhone-only assignment of achievementAwarded stays, so on other platforms the medal sound still plays but achievementAwarded keeps its previous value. The alreadyAwearded_ guards still make sure each sound fires once per session. None of the string literals or argument values change. I'll keep the odd spellings as they are, such as "Sweeeeet" and the alreadyAwearded_ field names. Renaming them would be a separate and riskier change, because the ids have to match the Game Center identifiers exactly.

Nothing else should need to change, as long as ProjectReferenceClass resolves the same way without the qualifier. I'll also check that no using alias or type elsewhere in the same assembly introduces a competing name. The compiler is the real check here. A clean build with identical symbol binding confirms the edit.

For tests, the behaviour worth pinning down is the mapping from Game Center entries to flags. A matching id sets its flag to completed. An unknown id changes nothing. When the same id appears twice, the last entry wins. A null array leaves every flag false. On the awarding side, a test should check that each flag triggers exactly one "Medal" sound across repeated frames, and that achievementAwarded gets the expected title only when isIphone is true. Running those before and after the rename should give identical results.